Saving the bar chart definitions can silently lose data. The save clears the whole table and then inserts the in-memory rows one at a time, so if an insert fails partway, the table keeps only some of the definitions. A failed save should leave the previously stored definitions untouched.

The save routine runs a DELETE on dbo.PTM_PrjBarChartDef1 through CQSQL.ExeNonQuery, then loops over mLst building an INSERT per BarChartDef and ignores each result. A failed insert leaves the table partly filled: earlier rows are written, later ones are gone, and the old data is already deleted. I'll wrap the delete and the inserts in a server-side transaction by sending BEGIN TRANSACTION, checking each insert's return value, stopping at the first false, and then sending COMMIT or ROLLBACK. That works with the existing ExeNonQuery helper and needs no SqlTransaction plumbing. I'm assuming ExeNonQuery returns false on failure and runs every call on the same DBConn session. Both assumptions still need checking.

The weak spot is the empty catch. If something throws after BEGIN and before the commit or rollback, the transaction stays open on the connection, so a later rollback in that path is probably worth adding. A test should force a mid-list insert failure and confirm the original rows survive. A second test should confirm that a fully successful save replaces them.